The bus address names (NODE_BUS_0, NODE_BUS_1, NODE_BUS_2) are spelled differently from the matching nibble commands (NODE_BUS0 and so on). Callers should use BusAddress.NODE_BUS0, NODE_BUS1 and NODE_BUS2 so both name sets line up and code reads consistently.

The method that turns a BusAddress into a NibbleCommand is a three-case switch. It maps NODE_BUS_0, NODE_BUS_1 and NODE_BUS_2 to NibbleCommand.NODE_BUS0, NODE_BUS1 and NODE_BUS2. Any other value throws an ApplicationException whose message gives the valid range using the byte values of the first and last bus. The BusAddress members are being renamed to drop the underscore before the digit. This method names them in its case labels and in the message, so it has to follow or it will not compile. I could keep the old names as obsolete aliases in the enum. That would leave two spellings in use, which is the mismatch I am trying to remove, so I rename outright.

The mapping logic and the exception text stay exactly the same. Only the identifiers change; the underlying byte values stay the same. Every other use of the old names across the solution still needs a look. A test should pin the wire value of a renamed member. The simulator pipe test does this by sending on NODE_BUS1 and expecting 2 as the first packet byte.